Across the ShipSure DAL entity classes, the LLBLGenProIsInHierarchyOfType overrides cast InheritanceHierarchyType.None to its own type before returning it. The cast does nothing, clutters the entity code and trips redundant-cast warnings. Each getter should simply return the value, with no change in behaviour.

Each entity class overrides LLBLGenProIsInHierarchyOfType. The getter returns InheritanceHierarchyType.None wrapped in a cast to InheritanceHierarchyType. Some files spell the type with a fully qualified name, and some with a global:: prefix on the property type and the cast. In every case the value already has the target type, so the cast is an identity conversion and adds only noise. I drop the cast and keep the property signatures and their written forms as they are. The fully qualified return types are in the signature, not the cast, so they stay.

One point to check: in the files that qualify the type, the bare InheritanceHierarchyType in the cast's operand already resolves. So returning InheritanceHierarchyType.None without qualification still compiles. I leave the similar (bool)false cast in LLBLGenProIsSubType alone to keep this change narrow. The same edit goes into the other entity files. A build, plus a check that each entity still reports None, is enough to test it.